Screen interfaces that extend other interfaces do not get their inherited properties handled. When a screen is shown, updated, or shown as a header-info or sub-info screen, only the properties declared directly on the last screen interface are set during initialization. Looking up a screen value by name also ignores inherited properties, unlike the persistent-value lookup. Properties declared on a base interface should be found and initialized the same way as properties declared directly on the screen interface. This lets screen interfaces be composed from shared base interfaces.

Today each place that gathers a screen's initialization properties builds its list from the interface's own GetProperties(). It does this for m_lastScreenInterface, m_lastHeaderInfoScreenInterface and m_lastSubInfoScreenInterface. For an interface type, reflection returns only the members declared on that interface, not those of the interfaces it extends. So any property that comes from a base interface is never set in the init bracket. The value lookup by property name has the same limit, and its own comment says so, pointing out that GetPersistentScreenValue already searches the extended interfaces.

The fix is to follow the approach GetPersistentScreenValue already uses. After taking the interface's own properties, I walk GetInterfaces() and add each one's properties. GetInterfaces() on an interface type returns all the interfaces it inherits, including indirect ones, so a single loop covers deep hierarchies. I apply this in all four places: main show/update, value lookup, header info, and sub info. That keeps them consistent with each other. I update the lookup comment so it no longer claims the search is limited.

There are edge cases. If two base interfaces declare a property with the same name, the list holds both entries. The name-based lookup probably stops at the first match, so ordering matters, and the directly declared property comes first, which seems right. The init loops may set a same-named property twice, which still needs a look.

Tests should cover a screen interface that inherits a property from a grandparent interface. They should check that the property is initialized on show, update, header-info and sub-info paths. They should also check that the value lookup by name returns the inherited property's value.